In the road-element drawing code under MapCreator.RoadElements, the Draw method names its rectangle `lightZone`, but the element being drawn is a sign. Anyone reading or extending this class is misled about what it renders. The local should be named for what it represents, with the drawing left unchanged.

Draw builds a 30 by 30 Rectangle with a fully transparent fill (alpha 00), an orange-red stroke of thickness 3, positions it at left fieldNum * 30 and top 0, and adds it to paintField's children. The code works, but the local is called `lightZone`. That name was probably carried over from a traffic-light element, and in a sign class it suggests the wrong thing. I rename it to `signZone`. Because it is a method-local variable, nothing outside Draw refers to it, so no other file needs to change.

I am not changing the colours, size, stroke or placement, and I am not merging this with the light element into a shared helper. That would be a separate decision and would make a simple rename riskier. Since behaviour stays identical, any test should confirm that Draw still adds exactly one Rectangle with the same dimensions, brushes and canvas offsets for a given fieldNum.